When a gift card write-off is redeemed, goods whose shop has no stock record are only handled if the system allows negative inventory. Any record that is created is assigned to the logged-in user's shop instead of the shop in the request. The write-off log also does not record who redeemed it or when. Redemptions should always produce stock records for the requested shop and keep redemption member and time for auditing.

Right now, when `goodsstock` is null, a new stock record is built only if `sysConfig.IsAallowNegativeInventory` is Yes. Otherwise that branch is skipped. When a record is built, its `ShopID` comes from `_WorkContext.ShopID`. The request's `dto.ShopID` can name a different shop, so the record lands on the wrong shop. My fix is to create the record whenever it is missing (still only if `goodsinfo` is found) and take the shop from `dto.ShopID`. I keep the existing `StockNum = 0` and the `Create(_WorkContext.User)` audit call. I still need to check how later stock deductions treat a zero balance when negative inventory is off, because creating the record no longer depends on that flag.

Further down, where the code updates the write-off code state, `logInfo` gets its `GiftCardState` but no trace of the redemption. I'll set `WriteOffMemID` from `memCard.Id` and `WriteOffTime` from `curTime`. I'll do this before the state branch so both outcomes record them. A test should cover three things: a new stock row tied to `dto.ShopID` when the requester's context shop differs, creation when negative inventory is disabled, and the log carrying the member ID and time.